Reading a value from the settings file only works when the section and key names are typed with exactly the same case as in the file. Asking for "YAZICI"/"ad" should still find "[Yazici]" / "Ad=Ofis", like Windows INI handling. This keeps settings lookups from silently returning empty.

Today iniOku probably matches section and key names exactly, so a caller that writes "YAZICI" instead of "Yazici" gets an empty string. That fits the wider move to case-insensitive listing and searching for bank names and account holders, where Turkish rules apply. The file-contents check in this test already compares lines with OrdinalIgnoreCase. I want the lookup itself to ignore case while a missing key or section still yields "".

The tempting route is to reuse the Turkish culture comparison from the list and search work. For INI names that is wrong. Under Turkish rules the upper case of "i" is "İ", so "Yazici" would not match "YAZICI". Section and key names are plain ASCII identifiers, so I compare them ordinally, ignoring case. The test should ask for "YAZICI"/"ad" and still expect "Ofis", and the existing empty-result cases should keep passing.